The PIC HEX import and export code still uses the old memory-type names (ProgramMemory, ConfigMemory, EEPROM, FlashROM) and the old Intel HEX record-type names. It also only accepts PIC16F131xx, PIC16F188xx, PIC16F1454/1459 and PIC16F18114-family device ids. The rest of the app now works with one set of memory types (Flash, Eeprom, FuseBits, Signature) and uses the PIC16F84/84A/628/877 device ids, so this file is out of step. Bring it in line, so that loading and saving HEX files for the supported PIC16 parts works again and every region lands in the right block list.

Today the reader switches on `DeviceIdPIC` and sends only the PIC16F131xx, PIC16F188xx, PIC16F1454_1459 and PIC16F18114 ids to `ReadHexFileOfPIC16xxx`. Any other id goes to the default branch, which throws rather than guess a map. `MapPic16AddressToMemoryType` splits a HEX byte address into four regions. Below 0x4000 is program memory. The range 0x4000 up to, but not including, 0x400E is config/ID. The single address 0x400E is the config word. Everything from 0x4200 up is data EEPROM. The old enum names fit those regions poorly: the 0x400E word is called `EEPROM` but goes into `fuseBlocks`, and the real EEPROM is called `FlashROM`. The device classes and the card code now use `MemoryType.Flash`, `Eeprom`, `FuseBits` and `Signature`, and the PIC device ids are now spelled like `PIC16F84A`, so this file is out of step with them.

I map the regions to the shared names by where each one already goes. Program memory becomes `Flash`. The 0x4000–0x400D config range becomes `Signature`, which already feeds `signatureBlocks`. The 0x400E word becomes `FuseBits`, which feeds `fuseBlocks`. The 0x4200+ region becomes `Eeprom`. This matches the PIC device classes, which define `Signature` as a seven-entry range and `FuseBits` as a single entry. The HEX addresses, the halving to word addresses, and the routing into each list stay exactly as they are. Only the names change. I keep `GetBaseAddress` symmetric with the map, so that `Flash` gives 0x0000, `Signature` 0x4000, `FuseBits` 0x400E and `Eeprom` 0x4200, and export stays the inverse of import.

I could add a second switch that translates the old names into the new ones. That would keep the misleading labels, though, and the comment already says the writer must pair the same memory types with these lists. One vocabulary across reader, writer and devices makes that pairing easy to check.

For the device switch, this layout puts the config word at HEX 0x400E, which is word 0x2007, and the EEPROM at 0x4200. That is probably the classic midrange layout of the PIC16F84, 84A, 628 and 877. So those four ids are the ones that go to `ReadHexFileOfPIC16xxx`, and anything else still throws. I still need to check that the newer-family ids are really gone from `DeviceIdPIC`, or at least that no device class uses them any more.

Some edge cases need care. Addresses from 0x400F up to 0x41FF match no region and fall to the else branch, and that stays the same. Only 0x400E exactly counts as `FuseBits`. On the write side, the `Eeprom` check widens each byte to a word with a zero high byte and forces `nativeWordSize` to 2, which mirrors the low-byte-only read. The expression `address + position >> 16` parses as `(address + position) >> 16` because `+` binds tighter than `>>`, so the upper-address logic is right. Only the record-type names move to `TypeOfRecord.DataRecord` and `TypeOfRecord.ExtendedLinearAddress`. Any other callers of `IntelHexRecord` or of the old memory-type names probably need the same rename, and I should search for them.

A test should load a small HEX for PIC16F84A with records at 0x0000, 0x4004, 0x400E and 0x4210. It should check that each record lands in the flash, signature, fuse or EEPROM list, at the halved word address, with only even bytes kept for the EEPROM record. A round trip through the writer should produce identical bytes. The output should contain an ExtendedLinearAddress record followed by DataRecord lines. Finally, a device id outside the four supported ones should still throw.